The host that runs Excel add-in commands from a text script reads its input on a background thread, but the UI thread only checks for new lines on a timer. Every line waits for the next tick, and the host keeps ticking even when it has nothing to do. I want each line to run as soon as it arrives. A line must still be able to run inside a modal window that an earlier line opened. Once input ends and nothing is running, the host must shut down exactly once, and this should also work under Mono's Windows Forms.

Right now `Run` builds the `Program` and starts a Windows Forms timer with a 20 ms interval around `Application.Run`. `OnTick` takes at most one line per tick. While that line executes, it starts a second timer so that any modal window the line opens keeps pulling lines inside its own message loop. If `depth > 0` and `TopWindow()` is null, the tick does nothing and waits for the next one. When input is complete and `depth` is 0, the tick stops its own timer and shuts the module down. So execution is paced by polling, and a new timer is created and disposed for every line.

I want the input itself to drive execution. I'll create a hidden `Control` on the UI thread in the constructor and call `CreateControl` so it has a handle before the reader thread starts. The reader then calls `BeginInvoke` once per line and once more after `CompleteAdding`. A posted message is handled by whichever loop is pumping, which includes a modal window's loop. That gives the same nesting the per-line timer gave, without any timer.

The busy case, where a line is running and no modal window is open, has no message that would bring the host back later. For that case I'll queue a thread-pool item that sleeps 20 ms and wakes the host again. Waking again after each line finishes lets queued lines continue without relying on the reader's wake count matching the number of lines. Wakes will then outnumber lines, so extra ones must be harmless. A failed `TryTake` simply falls through. The shutdown branch can now be reached more than once, so I'll guard it with a `finished` flag; there's no longer a timer sender to stop. Empty input still gets a wake from the completion path.

The tests probably need a look too. Under Mono, Windows Forms keeps serving other threads only while the first thread that used it is alive. So `Session.Reset` should create a control on the test thread first. `AddinModule` should probably be built only after that, and `ProgressFormTests` should call `Reset` as well. A test should pin down three things: a script whose later lines act on a modal dialog opened by an earlier line, shutdown happening exactly once after input ends, and empty input exiting cleanly.